Several UI-building methods carry casts that add nothing: a branch of a conditional is cast to UIElement, FrameworkElement or Border only so the other branch, often null or a plain Border, type-checks, and numbers are cast to ulong or uint where they already have that type. The casts make the layout code harder to read and trip redundant-cast warnings. I want them dropped across the UI code, with exactly the same elements, layout and numbers produced as today.

In this file, three spots cast one arm of a conditional. The device card passes `d != null ? DeviceImage(...) : (UIElement)new Border { Width = 0 }` into `Ui.Grid`. The panel passes `bad != null ? Ui.Wrap(...) : (UIElement)null` into `Ui.Col`. The warning builder returns `warn.Children.Count > 0 ? warn : (FrameworkElement)null`. The casts were needed when a conditional had to have a natural type of its own. Now a conditional can take its type from where it goes. That target is a parameter of `Ui.Grid` or `Ui.Col`, or the method's return type. So the casts only add noise. In the return case, `null` already converts to the type of `warn`, so that cast was never needed.

I take out the casts and change nothing else. The real risk is overload resolution. If `Ui.Grid` or `Ui.Col` has more than one overload that could take these arguments, dropping the cast might pick a different one or make the call ambiguous. I still need to check those helpers. I also need to confirm that the project's language version supports target-typed conditionals, since the `Ui.Grid` call depends on it when `DeviceImage` and `Border` share no natural type. The same cleanup goes through the other UI files: `Child = (UIElement)...` assignments, the `grows` badges, and the footer selection. There are also numeric casts around `Profile.ForDisk` and `Plan.Build`, where `d?.Size ?? 0` and `d?.Number ?? 0` probably already have the target type. I should check that each still gets a ulong or uint and is not quietly widened or narrowed.

A test should pin down that nothing changes. The project should build without new errors or ambiguity warnings. A card without a device should still get the zero-width spacer in its first column. A panel with no error text should still pass null to `Ui.Col`, and the warning builder should still return null when it has no lines.